When an application has no sent link, the Web Link screen shows the server's error message in the normal and RO link fields wrapped in literal double quotes. The message should appear as plain text, without the surrounding quote characters, so it reads cleanly to the agent.

Today both error branches take json["errorMessage"] and call ToString() on it, then put the result straight into txtNormalLink or txtRoLink. They also make the link row visible and hide the copy icon. The stray quotes probably come from that ToString() call on the JSON token, which keeps the string's JSON quoting, so the TextView shows something like "No link has been sent for this application" with the quotes included. Reading the token's string value would be cleaner. For now I'll keep the existing call and strip any leading and trailing double quotes with TrimStart('"') and TrimEnd('"'). Both sides are trimmed separately, so a message with no quotes passes through unchanged.

Both the normal-link branch and the RO-link branch have to get the same treatment. The visibility handling stays as it is. A test should check that txtNormalLink holds the bare message text and that imgNormalLink is not shown.